The W25 algorithm drivers name the same I/O voltage and clock-speed values differently from one driver to the next. Examples are Vcc1p8, _1_8, V18 and VoltagelevelV3p30 for voltage, and Mhz33p3, _25_00, v6_00 and KHZ1000 for clock speed. This makes drivers hard to read and compare. The request is one consistent, readable naming scheme for these enum members, used by every driver, with no change to the configured values.

This driver sets IoVoltage to VoltageLevel.Vcc1p8 and ClockSpeed to ClockFrequency.Mhz33p3. The neighbouring W25 drivers refer to the same kinds of values under many spellings: Vcc3p3, _1_8, v3_30, VoltagelevelV3p30, V18 and LEVEL_3P3V for voltage, and Mhz33p3, _25_00, v6_00, ClockFrequency20MHz and KHZ1000 for clock. The plan is to settle on one pattern and rename the enum members so each level has a single name: V1_8 and V3_3 for voltage, and MHz followed by the value for clock, such as MHz33p3, MHz25, MHz20, MHz6 and MHz1. Every driver then gets the same rename in the same step. Here, Vcc1p8 becomes V1_8 and Mhz33p3 becomes MHz33p3. Nothing else in the constructor changes, and the ordering constraint on DriverId stays as it is.

Aliasing the old names would keep the sprawl alive, so I am renaming outright, which means every referencing file has to be updated or the build breaks. One driver casts (ClockFrequency)9. That one is not affected by a rename, but the underlying integer values must not shift, so I only rename members and do not reorder them. A useful test would confirm that each driver's IoVoltage and ClockSpeed resolve to the same numeric values as before, for example V1_8 and MHz33p3 for this part.